The keyboard control keeps the map between small kana and their full-size forms in a field called hashCode. That name reads like the object hashing method. It says nothing about the contents, which are the two-way pairs the JChange key swaps. Rename it to describe those kana pairs so the code is easier to follow. Behaviour must stay exactly the same.

The constructor builds a Hashtable from two aligned strings, big and small. For each index it stores big-to-small and small-to-big, so any kana in either string maps to its counterpart. The JChange handler reads the character before the caret. It sets smallJapanese from whether the table contains that character, and if it does, replaces the character with the mapped value. The field's name, hashCode, describes neither the data nor its purpose, and it is easy to confuse with GetHashCode. I am renaming it to kanaPairs, which fits the comment on the constructor loop.

This is a pure rename, so the field declaration in the other part of the class changes along with every use: the constructor's assignment and loop, the ContainsKey check and the indexer in the JChange handler. I am not switching to a typed Dictionary<char, char> here, even though the (char) cast hints at it. That would widen the change beyond naming. I still need to search for any other reference to hashCode that would stop compiling. A test can pin down that pressing JChange after つ gives っ, that pressing it again after っ gives つ, and that it leaves an unpaired character unchanged.